The nullable `long` properties on our business entities carry `Range` validation attributes with bounds written as raw 19-digit numbers. Other entities write the same bounds in scientific notation (`-9.223372036854776E+18`). Nobody can tell at a glance that these mean "the full range of a long", and the two forms look like different rules when they are the same.

I want every such attribute to state its bounds as the full `long` range in one readable form. Validation behaviour and the Chinese error messages must not change.

Every nullable `long` property in this entity carries a `Range` attribute: `AfterStatus`, `BeforeStatus`, `CreatorID`, `CreatorType`, `DealID` and `RefundID`. Each one is bounded by the literals -9223372036854775808 and 9223372036854775807. Each also has a `DisplayName` and an error message saying the value should lie between those two numbers. The bounds are exactly the minimum and maximum of `long`, but that is only visible if you count digits. Sibling entities express the same bound as -9.223372036854776E+18 and 9.223372036854776E+18, which reads like a different rule.

The attribute has no `long` overload; its constructors probably take `int`, `double`, or a type plus strings. So the raw literals, which are `long` constants, already bind to the `(double, double)` overload through implicit conversion. The scientific-notation form is just that same overload written with double literals. All three spellings end up as the same pair of doubles. The problem is readability and consistency, not a bug in what gets validated.

I will write the bounds as `long.MinValue` and `long.MaxValue`. These are `long` constants, so they resolve to the same overload with the same converted values. The validation result for any value stays as it is today. I considered two alternatives. Dropping the attribute entirely would change the generated metadata and anything that reflects over it. Switching to the type-plus-string constructor with `typeof(long)` would change how values are parsed and compared. Named constants say what is meant and change nothing else.

The error messages keep their literal digits, for example "处理后状态应该在 “-9223372036854775808”和“9223372036854775807”之间". Users read that text, and I don't want message wording to shift. The `DisplayName` values and the `DataMember` markers stay untouched. One subtlety remains: because the comparison happens as doubles, `long.MaxValue` rounds to 2^63. That rounding exists today too, so I am neither fixing nor introducing anything there.

The same substitution belongs in every entity that uses either spelling. That includes the sibling entities with `CreatorID`, `EvidenceID`, `RefundID`, `BrowseID`, `CustomerID`, `WorksID`, `ApproveID`, `AuditorID`, `NewsID`, `ReviewID` and `ReviewStatus`. I should search the whole project for both the 19-digit literal and the E+18 form so none are left behind. These classes look templated, so the code generator or template that emits these attributes probably needs the same change. Otherwise the next regeneration will bring the magic numbers back. That still needs a look.

A test should validate an entity with each touched property at `long.MinValue`, at `long.MaxValue`, at zero, and at null, and expect no validation errors in every case. It should also read the `RangeAttribute` on a property such as `RefundID` through reflection. There it should assert that `Minimum` and `Maximum` equal `(double)long.MinValue` and `(double)long.MaxValue`, and that `ErrorMessage` matches the existing text exactly. That pins down that the rewrite is purely cosmetic.